Two gaps in the task model need fixing and pinning with tests. Copying one task onto another with Assign drops the start-on-entry, multi-start and minimum-finish-altitude rules, so a copied task scores differently from its source. The minimum distance of an area task is also wrong when a sector opens away from the course. There, the shortest route runs through the sector's corner at the turn point, and the result should be that distance.

Assign copies BeforePts, AfterPts, Bonus and the StartMax* and StartBelowAlt limits. It never touches StartOnEntry, MultiStart or MinFinishAlt, so a copy silently keeps its own defaults. I'll copy those three next to the other start rules. The test builds a source with all three set, assigns it to a fresh TaskLX, and checks each one arrived.

In Geometry, the starting angle for the area search is computed as DegreeToRadian(Math.PI - 0.5). That converts about 2.64 degrees to radians, which is a tiny angle, not a value just short of π. It should be Math.PI minus half a degree in radians. With the wrong start, the search probably never reaches the corner of a sector that points away from the previous point, so MinDis comes out too long. To pin it, I'll use the out-and-back task 0,0;0,1;0,0 with IsWpDist false and a Symmetric zone on the turn point with R1 10000 and A1 π/4, a 90-degree sector opening outward. The nearest reachable point is then the turn point itself, so MinDis should equal twice the leg distance. I'll allow ±50 m for the discretised search.